On file systems that distinguish letter case, the scanner cannot scan files whose paths contain upper-case letters. The path of the extracted or plain file is lower-cased before it is used, so the file is looked up under a name that may not exist and the scan silently misses it. Files should be opened by their real path. Exclusion matching should stay case-insensitive, so that excluded locations are still skipped whatever their case.

In both scan entry points, the method lower-cases Value_1 and Value_2 at the top of the try block. It then sets DisplayValue from Value_2 and uses that same lower-cased Value_2 both for matching against cGlobal.cLocationsToMatch and cGlobal.ArrayExclusionPathFix, and, probably, for opening the file later. Overwriting the variable serves matching well enough, but on a case-sensitive file system the lower-cased path points at a different name or at nothing. The fix is to stop reassigning Value_2. I will lower-case it only where it is compared: in the BinarySearch call and inside the Contains lambda.

I considered adding a second, lower-cased local and keeping the original for I/O. Lower-casing inline at the two comparison sites is the smaller change and keeps both methods parallel. The lambda lower-cases Value_2 once for each exclusion entry. That is negligible here. Value_1 keeps its lower-casing, because it drives only matching and packed-type detection in what I am touching. A side effect is that DisplayValue now carries the path's original case, which is probably better for users. The comment about null handling needs updating. A null Value_1 still throws at its ToLower. A null Value_2 now throws only when it reaches the first ToLower call. I still need to check that nothing between the DisplayValue assignment and that call opens or scans the file with a null path.

Tests should pin three things. A mixed-case path must reach the file open with its case preserved. An exclusion given in lower case must still skip a path spelled in upper case. A null for either argument must still return false.